The link control in the ASP layer does not build against the current model: it still refers to enum members of Model.LinkControlTypeEnum that no longer match, and it imports an unused Designer alias. Link-to-page and plain-address behaviour should keep working once it compiles again.

Right now the control compares LinkType against Model.LinkControlTypeEnum.Page to decide whether Target holds a page name. If it does, it walks the pages in PageControlModel and takes the first one whose name matches. When ViewState has no LinkType entry, the LinkType getter falls back to LinkControlTypeEnum.Link, so Target is treated as a plain address. The enum's members are probably named PortalPage and URL now, so both references need to be renamed to match. The behaviour itself does not change: the page lookup stays first-match, the address stays empty when no page matches, and the default stays "plain address." I am not adding compatibility shims. Other files in this sweep are also dropping dead usings, so I also remove the Designer alias, which looks unused here.

Values already stored in ViewState are cast by their underlying integer. I should check that the numeric values of the renamed members are unchanged, so that existing postbacks still map to the correct kind of link. A test should pin down three things. An unset LinkType resolves to URL. A PortalPage link whose Target names an existing page yields that page's address. A PortalPage link whose Target names no page leaves the address empty.